The three control sliders in the SVG shape properties panel do nothing. Moving Control 1, 2 or 3 changes neither the selected shape's geometry nor what gets saved. Controls 2 and 3 are also routed as if they were control 1. Each slider should set its own control on the shape, redraw it, and persist in the project's shape config.

Today the panel wires Control_1, Control_2 and Control_3 to SetSVGControl. The lambdas for 2 and 3 pass index 1, which is a copy-paste slip. SetSVGControl itself only checks LockeventChange and returns, so no value ever reaches the shape. The fix has two parts. First, each listener has to pass its own index. Second, SetSVGControl has to write the value into the shape's control1..control3 and store it back. The controls live in the shape's config string, which is probably space-separated, like "30 25 12". So I take the shape object from SVG.module.ToSVG(), set the matching field by name through reflection, write GetConfig() back into SVG.module.Config, and call ReDraw. Using reflection on "control" + v avoids a switch, and the null-conditional lets shapes without that field quietly ignore it. I also return early when SVG is null, so that a change with no selection does not throw.

The UI test should add a three-axis arrow and type 30, 25 and 12 into the three inputs. It should pick the round join, save, and then assert that the saved Config is "30 25 12" and that LineJoin is round. This shows that each control lands in its own slot.